The menu tests cover the pause menu's time, credits, music, sound and home behaviour. They do not cover replaying a level from the menu, and they do not cover picking a level from the level select screen. A regression in either would pass unnoticed, even though these are how players move between levels.

I want a test that does three things. It replays from the pause menu and checks that time runs again, the tutorial flag is cleared and the current scene reloads. It then chooses a level from level select and checks that the fade starts and the right scene loads. The menu setup should not be copied between tests.

The existing pause-menu test builds its menu by hand. It creates a "MenuButton" panel with a MenuScript on it, four sprites for spritesMenu, Music and Sound panels with Buttons, a hidden Menu image, a visible PausePanel and a hidden Credits panel. A second test needs exactly the same object. Copying those nine lines would invite drift, so I'll lift them into a small static helper in the test class, next to the existing Panel helper. The old test still needs `sprites` and `button` for its assertions, so it reads them back from the returned menu through spritesMenu and gameObject. That keeps its assertions unchanged.

For the new test I register Intro, Title, LevelSelect and "Level 1" with the engine and load Intro. I set the "Tutorial" pref to 1 and create the saved state and scene controller the same way the first test does. After one step I force Time.timeScale to 0, as if the game were paused, and call replayLevel. Afterwards the time scale should be 1 and Tutorial should read 0. The menu object itself should be gone, which I check with Assert.False on the Unity-style null, because the scene reload destroys it. I'm inferring that replayLevel reloads synchronously in this engine. If the reload is deferred, that assertion will tell me, and I'll need a step or a short Run before checking.

The level-select half runs in the reloaded scene. I create a fresh controller, because the old one went with the reload (LoadController is presumably not persistent). Then I add a LevelSelect with an Image object carrying an Animator, step once, and call ChooseLevel(3). The fade Animator should have received the "Deactivate" trigger. After running a bit over three seconds, the active scene should be "Level 1". That matches the wait the existing home test uses before checking "Title", and it is the fourth registered scene. I'm assuming build indices follow registration order from zero, which is probably how Engine.AddScene assigns them. That's worth confirming if the assertion fails.

The edge cases a test should pin down are these: timeScale is restored even though the menu paused it, the tutorial flag is reset rather than left at 1, and ChooseLevel loads by index after the fade delay rather than at once. I won't assert the scene before the delay beyond what the trigger check gives. The same duplication pattern exists in the box tests, where slider setup is factored into a helper in the same way, so the two files stay consistent in style.